When an input channel's EQ is assigned to the upper encoders, the frequency range it uses comes from the output EQ, not from the input EQ itself. An input EQ then gets the wrong frequency limits whenever the two ranges differ. The input EQ assignment should use the input EQ's own frequency range.

In this branch the code points the surface objects at SingleEq and passes SingleEq's Name and EncoderOffset to createAssignmentSetEQInput. For the last argument, the frequency range, it reads SingleEqOutput.EQ_FREQUENCYRANGE_Value, and a comment says this is deliberate. That mixes objects. The input set is built around SingleEq, and EQStripIndex is set on SingleEq, but the encoder frequency limits come from the output EQ. Whenever the two ranges differ, the input EQ's frequency encoders run over the output's span.

The fix is to read EQ_FREQUENCYRANGE_Value from SingleEq, so every argument comes from the same object. I also need to reword the comment, because the old one now states the opposite of what the code does. Before changing it, I want to look at the other createAssignmentSetEQInput call sites and the output EQ path to check whether any of them has the same cross-wiring.

A test should give SingleEq and SingleEqOutput different frequency ranges, assign an input strip's EQ, and check that the resulting set carries SingleEq's range.